The intro screen no longer builds or behaves correctly on the framework version the game now targets. The real-time clock it uses for its schedule is gone, and the logo's alpha fade no longer blends the way it used to. The intro's timing, fade-in and music fade should work as before, so the game starts properly from the intro.

Right now `Update` records `introStartTime` from `gameTime.TotalRealTime` the first time it runs, when the field is still -1, and starts the music. Every later frame measures `currenttime` against that same clock. That property no longer exists on `GameTime`. The replacement is `TotalGameTime`. It is not exactly the same thing: under a fixed timestep it tracks the wall clock only while frames keep up, and it can fall behind if they don't. That is acceptable for a short logo intro, and I am rewording the comment so it no longer promises wall-clock accuracy.

The draw step has a related problem. `sb.Begin()` with no arguments now defaults to premultiplied-alpha blending. Tinting a straight-alpha logo with white at a reduced alpha would then not fade it the way it did before. I am passing a sort mode of 0 with `BlendState.NonPremultiplied` to get the old look back. The alpha is built with the `int` constructor of `Color` instead of a `byte` cast. `SmoothStep` already keeps it within 0 to 255. A test should check that the intro is the top screen at startup and that its fade progresses without crashing the game.